Reading port map details while the NAT worker is reloading the router's table can crash or return garbage. A getter looks up a port map under the list's lock, but keeps using it after the lock is released, and a reload on the worker frees that entry meanwhile. Also, when a remove or similar operation fails, a caller polling for the result can see the failure before the list has been refreshed and read the stale table. Getters should always return consistent data, and a reported failure should mean the list is already current.

Right now GetPortMap locks the section at offset 124 of the communication block, fetches the element pointer from NatList, unlocks, and hands that raw pointer back. The pointer belongs to the list. LoadPortMaps on the worker builds a new list and swaps it in, and ReleasePortMaps deletes every action in the old one along with its packet, request, response and data buffers. Any getter that finishes reading after that swap reads freed memory. The lock only guards the lookup, not the use.

I'd rather not widen the lock to cover every caller of GetPortMap, since those callers go on to read fields and build results at their own pace. Copying the action while the lock is held is simpler: the getter owns its data, and the worker can free the list whenever it likes. I'll keep one static copy, natView, allocated on first use with calloc(1, 612), and fill it with CopyPortMapAction. It stays valid until the next getter call, which is enough for how the getters use it. One thing still needs a look: whether CopyPortMapAction frees the buffers of the previous copy before overwriting them. If it does not, every call leaks. To free an action on its own I'll pull the per-item cleanup out of ReleasePortMaps into ReleasePortMapAction. That helper passes 0 as the index to the GetPortMap* accessors instead of the loop index. The meaning of that second argument is unclear, so I need to confirm it does not change which buffer is returned. At shutdown, after the list and section are released, natView is freed and reset to null, so a later restart allocates a new one.

The second problem is ordering in the worker's operation handler. When the operation fails, SetErrorReport is stored before LoadPortMaps runs. PollNAT answers -1 as soon as a report is there, so the caller can wake up and read the old list. Moving LoadPortMaps ahead of the error check means the table is reloaded on every outcome before anyone can see the failure.

Tests should cover a getter read that overlaps a reload and still gets intact values. They should check repeated getter calls for leaks, and confirm that after a failed remove, PollNAT's -1 comes with an already refreshed list. Teardown followed by a new start should work with natView reallocated.